The host program skips the menu today. It invents a game id and drops straight into MainWorld, and that world scene quietly fills in empty bag and equipment slots. The game should start at Splash like a real player's session, and a world should be entered only for a game the new-game flow has already set up.

Right now `GameScenes.Start` sets "CurrentGameID" to a Unix timestamp when none exists and loads MainWorld directly. To cover for this, `BuildWorld` checks `GameMemory` for an empty "PlayerInventory" or "PlayerEquipInventory" and seeds 16 and 6 empty slots through `GenderSelectPanelPrefab.EmptySlots`. That seeding exists only because of the shortcut. Once Start loads Splash, a game reaches MainWorld through the save list or the new-game window, and those should have written both inventories already. So I am dropping the seeding from `BuildWorld` rather than keeping it as a fallback, because a fallback would hide a missing write in the menu flow.

The tests lean on the shortcut, so they need a helper that writes what the new-game window writes: save slot, name, current game number, id, gender, survival mode, and both inventory strings. After that they load MainWorld directly. `Program` should stop printing the game id. A test should pin down that a game made this way opens with the expected bag contents. Whether MainWorld still copes with a game missing its inventories needs a look.